The pair finder's two core helpers, the check for whether two oriented points face each other and the step that tests whether a triangle pair is closer than the current best, have opaque single-letter names and no documentation. They should get descriptive names and doc comments, with behaviour unchanged.

The facing check is called as Metric.a(point, v, otherPoint, u). The candidate step in FindClosestPair is TrianglePairFinder.e(facetA, facetB, angleStep, tolerance, ref bestDistance, ...). From the call sites I cannot tell what either does. I plan to write the facing test out explicitly on Metric, next to DistanceSquared. It is true when the other point lies on or behind the first point's normal plane, or when the first point lies on or behind the other's. Both checks use <= 0.0, so a dot product of exactly zero counts as facing away. The call site stays as it is, including the swapped normals that the existing comment warns about. I am renaming the helper only, not reordering its arguments.

The pair step becomes a documented helper in TrianglePairFinder. It sets both out points to Point3D.Origin, rejects the pair unless AreOpposed holds, and gets the distance and closest points from OverlapSolver.TriangleDistance. It accepts only when the distance is below bestDistance - tolerance, and then lowers bestDistance. Any other callers of the old names probably need a look as well.

Tests should cover several cases. Points that face each other should not face away. Either point being behind the other's normal plane should make them face away. The zero-dot boundary should count as facing away. A distance exactly equal to bestDistance - tolerance should leave bestDistance unchanged.